The static helper class for native interop, which creates native objects, checks their type, sets and gets members and adds items to collections, is called `Module1`. The name says nothing about what the class does. It shows up in test files and in library code, for example the XML mapping helpers that call `global::Module1.IsA`. Anyone reading a test or a factory has to look the class up to learn that it wraps native calls. I want the class to have a name that says it holds native methods, with every caller updated. Behaviour must not change and every test must still pass.

Today every test that needs a native object calls `Module1.Create` with a type name such as "FdoICommand" or "FdoShpOvClassCollection". Tests then use `Module1.Set`, `Module1.Get<T>`, `Module1.Add`, `Module1.IsA` and `Module1.AppGetBinaryData` to populate or inspect that object. The library's XML mapping helpers `ClassMappingPtr`, `MakeXmlClassMapping` and `MakeXmlElementMapping` also call `global::Module1.IsA` to decide whether to wrap a pointer. The name `Module1` reads like a default placeholder and hides what the class does. Renaming it to `NativeMethods` says that it is the interop surface.

I'm doing a straight rename and not adding wrapper helpers or aliases, because the class and its members keep their signatures and only the identifier changes. A type alias or a forwarding shim would keep the unclear name alive in the code. The `global::` qualifier in the library code is needed to escape namespaces such as `Autodesk.Gis.Fdo.Xml`, so I keep it and change only the class name after it. I also have to check whether any namespace already contains a `NativeMethods` type. If one does, it would shadow the global class in the test namespaces `Tests.Fdo`, `Tests.Geometry` and `Tests.Spatial`, which call it without qualification, so that needs a look before I commit to the name.

The work is mechanical, but it covers many files. It includes the class definition itself, the factory and mapping code in the library, and every test file: the Fdo command and mapping tests, the shape override test, the value and collection tests, the spatial grid transform test and the geometry tests. I'll search the whole solution for `Module1` so that no call site is missed. The compiler will catch any leftover reference anyway. Any comments or reflection lookups that use the old name as a string would not be caught that way, so the search covers those too.

No new test is needed, because the existing ones exercise every helper member. After the rename they should still show that the factories try element mappings in order, and that a zero handle gives null. They should also show that the shape override collection wraps its definition, that closing a grid transform throws `ObjectDisposedException` on later access, and that byte array reference counts stay correct. If all of those pass unchanged, the rename has kept the behaviour.